In the delayed-printing settings window, the button that tests the spool server is named with a typo ("ckeckServerButton"), and its click handler carries the same misspelling. A search for "check" misses it, and the name reads like a mistake to anyone maintaining the window. The login window has a similar problem: its handler is named only "button_Click", which does not say which button it handles. These names should be spelled correctly and describe the control they belong to. The windows should behave exactly as they do today.

The settings window's code-behind uses the misspelled ckeckServerButton in five places. The constructor sets its IsEnabled together with the checkbox state and the two server text boxes, all from viewModel.Delayed. The click handler disables the checkbox, the text boxes and the button while viewModel.CheckSpoolServer runs, then enables them again. The Checked handler enables the button and the text boxes. The other handler clears the fields, disables the button and the text boxes, and resets the view model. The name is probably the field that WPF generates from the button's x:Name in the markup. The handler name ckeckServerButton_Click is probably wired through the button's Click attribute.

The fix is a plain rename of the field and the handler to checkServerButton and checkServerButton_Click. I don't want to keep the old name and add a correctly spelled alias property. That would leave two names for one control and keep the typo. The same reasoning applies to the login window, where button_Click becomes loginButton_Click so the handler names its button.

The rename can't stop at the code-behind. The x:Name and the Click attribute in this window's XAML still need a look and have to be changed at the same moment. If they aren't, the generated field keeps the old name and the code no longer compiles, or the markup points at a handler that doesn't exist. The same applies to the login window's markup for its handler. I also need to search the whole project for the old names. Styles, bindings by ElementName, automation IDs and UI tests could all refer to them as strings, and the compiler won't catch those.

Nothing about behaviour should change. A test, or at least a manual pass, should confirm four things. The check button's enabled state still follows Delayed when the window opens. Every input is locked while the server check runs and unlocked when it finishes. A failed check still clears both text boxes. Toggling the checkbox still enables or disables the button. In the login window, clicking the button should still run the login flow.